The search for the "SLUT" end marker sometimes misses it. When a sheet's used range does not begin in row 1 or column A, for example because of blank leading rows or columns, a marker in the last used rows or columns is never found. The search should reach the true end of the used range.

Both loops compare an absolute sheet index against `worksheet.Dimension?.Rows` and `Dimension?.Columns`. Those properties are probably counts, the size of the used range, and not the index of its last row or column. They only match the last index when the used range starts at row 1 and column 1. If the used range starts lower down or further right, the count is smaller than the end index. The row scan then stops short, and `IsRowContainingText` never checks the rightmost columns, so a "SLUT" there goes unseen.

Bounding by `Dimension.End.Row` and `Dimension.End.Column` gives the absolute last index directly. Adding the start and the count together and subtracting one would give the same index in a more roundabout way. The null-Dimension case still falls back to 0, so an empty sheet skips both loops, and a `lastRow` at or past the end still runs no iterations. A test should put blank rows, or a blank first column, before the data, with "SLUT" in the last used row or the last used column. It should check that the marker's row is returned.